The upgrade material item sets its info label twice on setup: first to the raw material index, then at once to the proper material string. The skill value conversion also carries a needless cast. Remove this noise so the setup reads clearly, with no change in behaviour.

In Item_Upgrade_material's setup, Lb_Material_info.text is first given material_index.ToString() and is then overwritten on the next line by Get_Material_String(). The first assignment has no visible effect and is probably left over from debugging. Dropping it leaves the final label text unchanged, unless Get_Material_String reads the label's current text, which would be unusual. I still need to check that before I rely on it. In the ACTIVE_SKILL case, upgrade_value[i] is cast to float before it is divided by 1000.0f. The float literal already makes this float division, so the cast adds nothing. As the comment notes, 1500 still shows as 1.5.

This is the same cleanup being done in nearby shop and gacha files, so I keep it just as narrow and change no logic. A quick check should pin down that the label still shows the material string and that a stored 1500 still formats as 1.5.